The cache code in PocketInformantLib is a bit untidy. When it rewrites the cache after adding or removing objects, it copies the dictionary values into a temporary array before building the list. When it reads the cache, the XML reader is named `writer`, which is misleading. Clean both up so the code reads plainly, with no change in behaviour.

Both the add-or-update method and CacheRemove<T> end by calling CacheWrite<T> with a new List<T> built from the values of a Dictionary<string, T>. They first call Values.ToArray(), which allocates an array only to copy it again into the list. The List<T> constructor accepts any IEnumerable<T>, and the dictionary's value collection already is one. Passing it directly gives the same elements in the same order without the extra copy. The list is still a separate copy, so CacheWrite<T> cannot see later changes to the dictionary. The ToArray call might be the only thing needing System.Linq, so the using directive probably deserves a look, though leaving it is harmless.

In CacheRead<T>, the XmlTextReader built over the decrypting CryptoStream is called `writer`, even though it feeds xs.Deserialize. I'll rename it to `reader` in its declaration, the XmlResolver assignment and the Deserialize call. This doesn't change behaviour, and the existing InvalidOperationException handling stays as it is. A round-trip test should check that adding and then removing objects leaves the cache read back with the expected keys.